The sync client misbehaves off Windows. When it rebuilds a parent folder's relative path from the server, it joins the names with a hard-coded backslash. When a transfer fails because the device was dissociated, the warning shows its template text without the product name filled in. Paths should be correct on every platform, and the message should be complete.

When a parent item's relative path is unknown, the code asks _syncClient.GetLogicalPath for the ancestor chain and joins the names with "\\". On Linux or Mono that gives one segment with literal backslashes, not nested folders. Later path handling would then point at the wrong place, probably in both the database and the sync folder. I'll use System.IO.Path.DirectorySeparatorChar so the join matches the platform. It stays a backslash on Windows, so nothing changes there. Name and ParentId still come from the last element, as now.

In the dissociated-device branch, LocalizedStrings.DeviceDissociatedTextFormat is appended raw, while the line above it runs through StringTemplate.Format. Its placeholder is never filled. I'll format it with SoftwareInfo.ProductName, passed as an anonymous object, while the other template is filled with action directly. I still need to check that the resource's placeholder really is named ProductName. Tests should pin down a nested parent path resolved from the server on a non-Windows run, and the logged unsynced text containing the product name.